The YouTube-to-MP3 downloader has three problems. First, when the converter page offers no usable download link, the progress bar stops near the end and the form never recovers, so the user cannot start another download. Second, when the file download fails, the app still tries to play the missing file and adds it to both music lists. A failed download should show its error and add nothing. Third, the search results' page navigation is wrong: moving to the next page only shifts the results by one entry instead of showing a fresh page.

When the progress bar reaches 98, the timer tick walks WebBrowser1.Document.Links. It takes the first href longer than 100 characters as the audio link, starts the download, resets the bar and breaks. If no link qualifies, the loop just ends. The timer keeps firing, but ProgressBar1.Value stays at 98, so the link scan repeats forever and the form stays locked. I need a way out of that state, and this handler already has one: its catch resets the form. The simplest route is to throw after the loop when the timer is still enabled, with a Hungarian message saying the converter page gave no download link. I am assuming the success branch stops Timer1 before it breaks, so Timer1.Enabled is the signal that nothing was found. I need to confirm that the code inside the loop really disables the timer. If it doesn't, the throw would fire even on success.

downcab_DownloadFileCompleted ignores AsyncCompletedEventArgs.Error. It always sets radiostream.URL to lhelye\pxcim.mp3, adds that path to zenelistbox2 and adds pxcim.mp3 to lbox_zene. A failed or rejected download therefore leaves a broken entry in both lists. I will branch on e.Error. On error I show a MessageBox with the error's Message, using the same tone the app uses for other download errors, including the note about the 8-minute limit. Otherwise I keep the existing playback and list updates. Re-enabling Button1 and TextBox1 and restoring the progress bar style must still run in both cases, so that code stays outside the branch. A cancelled download probably also sets Error or Cancelled; Cancelled is not handled separately here, and that is worth checking.

For paging, laps() sends the lap value directly as start-index. Because the gdata feed defaults to 25 entries per request when max-results is omitted, lap 2 starts at entry 2 and the pages overlap almost entirely. I will compute (lap - 1) * 25 + 1, so lap 1 still starts at entry 1. I could send an explicit max-results instead, but that changes page size and needs a second parameter. Fixing the index keeps the request otherwise unchanged. I also need to check how the previous-page control lowers lap, so lap never drops below 1 and produces an index of zero or less.

I will update the doc comments on both methods and on the link scan so they describe the new behaviour.

Tests should cover four things. A page with no long link must leave the form reset and usable rather than stuck at 98. A download completed with an error must show the message and leave both lists unchanged. A successful download must still play and list the file. Lap 1, 2 and 3 must request start-index 1, 26 and 51.